Text typed into a vet record and left unsaved can leak into the next record that gets opened. This happens when the user leaves the edit page by jumping to a pet's page through a Start tile rather than through the pet list. Opening a different vet should show that vet's own saved values, such as "Who", and not the abandoned "Zed".

Edit pages seem to keep unsaved field entries around through a shared AppSettings flag, var1. The pet list clears that flag, so going through it discards what was typed. The pet pages PetMain2 and PetGeneral never reset it, though, and their Loaded handlers just call PopulatePage. A Start tile can open one of these pages directly, so the pet list is skipped and var1 stays set. The next vet edit page then probably restores the stale text. I'll do what the pet list does and set settings.var1 = "F" in each page's Loaded handler before PopulatePage. I'm choosing this over having each edit page clear its own state on exit, because leaving through a tile may never give the edit page a clean exit.

For the test, I add two vets, Who and House. I open the first list entry, type "Zed" and leave it unsaved. Then I start at /PetMain2 with the pet message, the way a tile would, and open the second list entry. The test asserts that tboxVetName shows [Who].